Opening the optical microscope form fails while it fills in its built-in microscope list: writing the objectives of the first two microscopes hits an unallocated objectives array. The form should open with all objectives of both microscopes filled in.

For entries 0 and 1 of liste_microscope, the present code sets Nb_Objectifs to 4 and 6, then writes straight into Les_objectifs(0).Texte and the following elements. Nothing sizes Les_objectifs first, so the array is probably still Nothing and the first write throws. Because this setup probably runs while the form is built or loaded, any test that creates a Microscope_Optique and calls Show would stop there. That includes the new Treatment-menu layout test.

I size each array right after its count is set, with ReDim to Nb_Objectifs - 1, so the array length follows the count. A hard-coded bound would drift from it. A VB structure cannot give an array field a size in its declaration, and switching to a List would touch every consumer, so ReDim is the smaller fix. Direct writes such as Les_objectifs(0).Texte probably work only because the element type is a structure. If it is a class, each element still needs New, which is worth checking. Any later microscope entries need the same sizing. A test should pin that Microscope_Optique can be constructed and shown without an exception.